The social and save-sync test class carries leftovers. It has an unused LINQ import, and the summary on its constructor still says the shared server holds "the given lines", which no longer matches what the constructor does. Tidy both so the file reads accurately and builds without the dead import.

The constructor of SocialTests sets GAME_SERVER_STATE to a temp path. The path is built from the system temp directory, a "game-server-" prefix and a new GUID, and Dispose clears the variable and deletes the file. Nothing is seeded into that file, yet the summary still speaks of a server "holding the given lines". It probably dates from a time when the constructor took initial content. I want the comment to describe what actually happens: each test gets its own fresh state file, unique through the GUID, that its runs share. Changing the constructor to seed data again would go the other way, and nothing calls for that.

System.Linq seems to have no remaining use in the class. I still need to check the rest of the file for any LINQ extension call before dropping the using, since removing it would then break the build. These are comment and import edits only, so behaviour stays the same. No new test is needed beyond the existing suite still compiling and passing.